The item pickers' data manager knows whether a rule database is in use, but it does not carry which project it is working for: the item base's project, the current project, or the main menu's project. It also cannot say what kind of database it lists. Pickers need this context so they can fill and filter items correctly once an item base is opened.

Today QdDeViewModelDataManager exposes DbData and IsActiveDb, which is true when DbData is non-null and active, and nothing else about context. The picker view models are starting to hold the opened item base as QdBaseData. When the manager is set they want to push the project ids into it: the base's pro_id twice, and the main menu project's pro_id, which can differ. So the manager needs three settable int properties: ProId, CurrentProId and SbCurrentProId. Plain auto-properties fit, because the picker decides when to fill them. Per its comment, that happens either at set time or later from the PropertyChanged handler.

I also want a ProDbType derived from DbData. It is Undefined when DbData is null and Fj otherwise. Deriving it, rather than keeping a separate field, means it cannot drift from DbData. Note that it ignores IsActive, so an inactive DbData still reports Fj. A test should pin down both states of ProDbType and check that the ids default to 0 until they are assigned.